The form tests do not yet cover transmitting firmware: starting a transfer, refusing an old instrument version, or cancelling and retrying. These need tests. Several tests also need CheckSum.exe sitting beside the test host for the whole run, not only inside one test. And log checks must wait for text that the form writes asynchronously.

Today FormHost.LogSince returns the text in rxtLog after a given start length, and the caller checks it right away. That is fine for something the form logs at once, like "SDM3R_06090.mot selected." A transmission logs "Transmission complete." or "Transmission canceled." some time later, so reading once would race. I am replacing LogSince with Logged(start, logText). It uses WaitFor to poll until the substring after start contains the text, with a limit of 10, and returns a Boolean that the tests can assert on. The transmit tests record the log length before pressing btnStart so that earlier entries cannot match.

The program runs CheckSum.exe from Application.StartupPath, which here is the test host's folder. FileChoiceTests currently copies the file there and deletes it in a Try/Finally. The new transmit tests choose firmware too and would need the same copy. Instead I am making FormCollection implement ICollectionFixture with a CheckSumBesideHost fixture: it copies the file with overwrite on construction and deletes it on Dispose. That way every test in the "frmMain" collection gets the file once, and FileChoiceTests drops its own handling. I should check that no other test relies on the file being absent.